The Windows app's MainWindow code still calls the native core through the old bridge name, TornerioCoreBridge, while the product and the rest of the work are moving to the Passary name. The sync adapter paths still use the old name: adding a selected-folder adapter and adding a network adapter both load and update encrypted vault settings that way. The other partial-class files need the same change. The rename should leave behavior unchanged. All calls should go through the Passary-named bridge so the code compiles against the renamed core and reads consistently.

This file holds the adapter-adding paths of MainWindow. The selected-folder flow and AddNetworkSyncAdapterAsync each call TornerioCoreBridge.VaultSettings(id). They check Ok and Settings, take the adapter list from ValidSyncAdapterNodes, refuse when the count reaches MaximumSyncAdapters, rebuild the "sync" object with protocolVersion 1, and then call TornerioCoreBridge.UpdateVaultSettings(id, settings). The bridge class is being renamed to PassaryCoreBridge. Every call site across the MainWindow partials therefore has to follow, or the project will not build.

I'm doing only a straight substitution of the class name. The arguments, the error messages, the adapter limit check and the ordering stay the same, including the local sync store write noted in the comment. A shim or alias that keeps the old name would leave two names for the same native surface, so I'm not adding one. The other partials need matching edits: adapter removal, ReviewSync and ResolveSync in the sync run, GetSessionSummary, TryLockSession and LockSession in the lock and close paths, AllItemSummaries, and SessionRevision, ItemSummaries and ItemDetail in the breach check. In one partial, the sessionId, vaultPath and currentVaultId field declarations are going away next to the sync-busy fields. I should check that those fields are still declared exactly once somewhere else in the class. A few unused using directives (Windows.Win32, ZXing.Windows.Compatibility, WelleZo.Blazor) are being dropped as well, and I should confirm nothing still relies on them.

A test should pin down that adding a folder adapter and adding a network adapter still write one more adapter into encrypted settings. It should also check that the limit error still fires at MaximumSyncAdapters. A build plus a search for any leftover TornerioCoreBridge reference is the main guard.